The check scanner form leaks resources and grows the call stack during long sessions. Each scan leaves its temporary .tif and .jpg files in the temp folder, plus the empty .tmp files behind them. The compressed preview helper never releases its source bitmap. A failed scan retries by calling itself, so a scanner that keeps failing nests deeper on every attempt. Clearing the form leaves the bank lookup icon and message from the previous check. After the first scan at startup, the button keeps its "Cancel" caption. These should be fixed so the form can run all day without filling the disk or leaking memory.

Today `ProcessDocument` creates four temporary names with `Path.GetTempFileName()` and appends ".tif" or ".jpg". `GetTempFileName` also creates an empty .tmp file, so each attempt leaves eight files on disk and nothing removes them. On a negative return code the method logs the error and calls `ProcessDocument()` again from inside its own try block. The `DoEvents` at the top lets Cancel clear `_doScanLoop`, but until the user cancels, every failure adds another frame. A scanner that keeps failing can eventually exhaust the stack.

I'll replace the self-call with a `scan:` label before the `DoEvents` and a `goto scan`. That keeps the existing shape and the cancel check without re-indenting the whole body into a while loop. Jumping out of the try still runs the finally block, so each failed attempt cleans up after itself. To make that cleanup possible, I'll move the four path variables above the try and initialise them to null. The finally can then delete whatever this attempt created. For each non-null path it deletes the file itself and `Path.ChangeExtension(file, null)`, which strips the appended extension and gives back the .tmp name. `File.Delete` does not throw when a file is missing. It will throw if the file is still open, though. I still need to check that every image loaded from these paths is read into memory or disposed before the finally runs. Otherwise the delete fails and the exception escapes the finally.

The resize/compress helper saves the image into a memory stream and returns `Image.FromStream`, but the source image is never disposed. I'll dispose it after the save. That makes the helper take ownership of its argument, so I have to check every caller and make sure none uses the image it passes in afterwards. The same ownership rule is being applied in the ID scanner helpers, whose callers now wrap the source in `using`.

Two smaller fixes. The clear routine should also blank `pbBankSearchIcon.Image` and `lblBankSearchMsg.Text`, so an old bank lookup result is not shown against a new check. After the startup `ProcessDocument()` returns, I'll set the button text back to "Process Check", because the method sets it to "Cancel" on entry.

Tests should cover three things. Repeated scanner errors must not grow the stack, and Cancel must still end the loop. The temp folder should hold no new .tif, .jpg or .tmp files after both successful and failed scans. After clearing, the icon and bank message should be empty.